Sims converted into this robot/servo form lose their Social and Fun motives along with Energy, Bladder and Hygiene. They should keep Social and Fun, so they still want to chat and have fun like other sims. A second problem: the conversation-left handler reacts when any sim leaves a conversation, not only the sim that owns it, so the owner's timeout alarm and state get disturbed by other sims' events.

Two code paths set up the robot motive set. One works on cachedMotives, the other on sim.Motives directly. Both remove Energy, Bladder, Hygiene, Social and Fun, then create BatteryPower and Maintenence. I want Social and Fun to stay, so I drop just those two removals in both places and leave the rest alone. If I change only one path, cached and live motives fall out of step. I should check whether other code assumes these sims have no Social or Fun motive, such as motive decay or UI tuning. Restore or reverse logic that recreates the removed motives probably needs a look too.

OnConversationLeft is an event listener, and it likely fires for any actor. It goes straight to clearing mSTCTimeoutAlarmHandle on mOwningSim. I add an early return of ListenerAction.Keep when e.Actor is not mOwningSim. Keep matters: returning Remove would detach the listener before the owner ever leaves. A test should check three things. A robot sim still has Social and Fun after conversion on both paths. Another sim leaving a conversation leaves the owner's alarm in place. The owner leaving still clears it.